The event editor's limit checks call helpers with unclear names such as chc, chd, chb, cha, cgu, cgv and cgx. That makes it hard to see what the event cap guards or which selection a check reads. These helpers should get names that say what they mean, with no change in behaviour.

In this file, AddEvent_Click and a second add path both stop without a message when the trigger count is at or above chc(). The paste, duplicate and template paths compare against the same chc(). The paste and template feedback text names 64 events, so chc is probably the event cap, although I still need to check its body. I am renaming it MaxEvents. At the same time I am renaming its siblings: chd becomes NewerGameLimitNote, chb becomes MaxEventActions, cha becomes EventNeedsRegion, cgu becomes SelectedEntitySlot, cgv becomes SelectedReferenceId and cgx becomes SelectedCustomUnit. A small file-local wrapper would only leave two names for one thing, so I am renaming the helpers themselves.

The comparisons must stay exactly as they are. Single adds use >= so the cap stops the next event. Batch adds use count + n > so the whole batch must fit. Every caller across the partial class, including the MainWindow.-qualified ones, has to move over to the new names. No behaviour changes. A test should confirm that adding at the cap still does nothing and that a paste which would go over the cap is refused as a whole.